Amazon Queen's reels do not show the right pictures. The game passes its symbol table as (symbol, number) pairs, where the numbers count the base set and the free-spin set separately. The math side does not read them that way, so strip positions end up with the wrong art. Base strips should show only base images. Free-spin strips should show the free-spin images, with the free-spin wild, bonus and first symbol borrowing their base partners' art since they have none of their own. Pays, including the gorilla's top pay, must stay correct.

The Amazon Queen math class is abstract and fills `symbolImageIndices` from the game's table, but its handling of that table probably assumes one running numbering across all math symbols. The table uses two numberings. For a base symbol (below `BASE_SYMBOL_COUNT`), 1 and 2 mean `SYMBOL_BONUS` and `SYMBOL_WILD`, and 3 onward map to `SYMBOL_A` upward. For a free-spin symbol, 1 onward map to `FS_SYMBOL_B` upward. Read as a single range, the free-spin entries fall on base ids, and `FS_SYMBOL_WILD`, `FS_SYMBOL_BONUS` and `FS_SYMBOL_A` get no image at all.

I decode the pairs in the math class itself, because that is where `symbolImageIndices` and the symbol enum live. Rewriting the table in the game would spread this build's numbering into a second place. When a base entry lands on bonus, wild or `SYMBOL_A`, I write the same image into the matching free-spin id, which gives those three their base art. The free-spin branch computes `FS_SYMBOL_A + number`, so it relies on the FS ids being consecutive in the enum. I need to check that they are. I use `new` rather than `override`, which means a call made through a base-class reference would still reach the old method. I still need to look at how `InitMathModel` makes this call.

Numbers are 1-based. A zero would index `baseIds` at -1 and throw, and a table of odd length would read past its end. The game's table must not contain either. A test should build the real 96% model, fill the base and free-spin reels, and check the distinct images. The base strips should use exactly 0 to 10, and the free-spin strips 0, 1, 2 plus 11 to 18. It should also check the five-of-a-kind pays: 750 for the gorilla and 600 for the free-spin tiger.